The enum combo option code carries redundant casts and an unneeded using directive. Enum.GetValues result is cast to IEnumerable before Cast<T>(), and related dialog code casts views and view models to types they already have. This is noise that hides intent and may trigger analyzer warnings. The code should read cleanly and behave the same.

Right now the enum options step wraps Enum.GetValues(typeof(T)) in an explicit cast to IEnumerable before calling Cast<T>(), and the file imports System.Collections only for that cast. Enum.GetValues returns an Array, which already implements IEnumerable, so the LINQ Cast<T>() extension binds without help. Dropping the cast leaves the chain unchanged: Distinct, the virtual Filter, GetEnumComboOption, then the loop into Options. Once the cast goes, nothing in the file probably uses System.Collections, so I remove that using too.

The same cleanup applies in the service that opens the import dialog. The ternary's cast to IDataImportWizardView and the casts to IModalDialogViewModel and IModalDialogView are probably redundant given the declared types, though I still need to check those types compile without them. Behaviour should not change, so existing tests over the option lists (aliased members, filtered members) should pass as they are.